Several local variables in the package reader have names that are misspelled or misleading, and that makes the code harder to follow. The header length variable is spelled "strLenght". The start offset for the JPEG start-of-image search is called "err", as if it held an error. The list of every file in the package is called "allFilesInTex", as if it held only textures. Please rename these to accurate, correctly spelled names. Nothing the tool does should change; this is only a readability cleanup, so future readers aren't misled.

The constructor reads an Int32 header length into a variable spelled "strLenght". It checks that the length is non-negative and no larger than the bytes left in the stream, then decodes that many bytes as UTF-8 into Magic. In the Exif handling, the value Math.Max(found[0] - 100, 0) is stored in "err". That value is not an error at all. It is the offset, clamped at zero, where the search for the 0xFF 0xD8 start-of-image marker begins, and found[0] is the bound passed alongside it. In FilterAllShaders, the result of GetAllFiles() goes into "allFilesInTex". The array holds every name in the package, and the loop itself tests for the ".tex" extension, so the name wrongly suggests the textures are already filtered out.

The fix is purely naming: strLength, searchStart, and allFiles. I considered going further, for example pulling the clamped offset into a helper or restructuring the shader filter. I'm leaving that alone because the request is readability without any behaviour change. Keeping the edit to renames makes it easy to confirm that it changes nothing.

All three are method locals, so no other file or caller needs to change. I do need to catch every use inside each method, or the build breaks or an old name lingers. In FilterAllShaders that means the loop bound, the extension test, the two Contains lookups for ".vert" and ".frag", and the "_mask_" check. In the constructor it means the bounds check and the ReadBytes call. The comments in both places already describe the intent, and they stay accurate with the new names. The comment about the index i lining up with entries because GetAllFiles lists names in entry order is still true.

There's no new behaviour to test. A successful compile plus the existing tests should be enough, as long as they cover three things: the header length validation, which should still throw InvalidDataException("Invalid header length.") for negative or oversized lengths; the Exif start-of-image search; and the texture filtering for .vert/.frag companions and "_mask_" PNG entries. If those tests pass unchanged, the rename is confirmed behaviour-neutral.